When the editor's control is drawn at a scale other than 1, its computed bounds come out wrong. The width and height are scaled, but the top-left position is not, so the bounds rectangle drifts from where the cells actually appear. The bounds should line up with the scaled drawing at every scale factor.

The code gets the extreme corners of `_control.Cells` from `CalculateBounds` and builds `_bounds` from them in unscaled coordinates. It then multiplies only `Width` and `Height` by `scaleFactor`, and a comment says the origin deliberately stays unscaled. That mixes coordinate spaces. With a factor of 2, the cells' top-left moves to twice its distance from the origin, but `_bounds.X`/`Y` stay put. Anything that uses this rectangle for hit-testing, invalidation or scrolling then covers the wrong area. I'll scale `X` and `Y` by the same factor and update the comment to match.

Scaling the corners before building the rectangle would also work, but scaling after keeps the change local and consistent with the existing width/height handling. The `(int)` casts truncate, so at fractional scales the edges can be off by a pixel, and negative origins truncate toward zero. Callers that may have compensated for the unscaled origin still need a look. A test should use cells offset from zero, apply a factor such as 2, and check that every field of `_bounds` equals the unscaled value times the factor. It should also check that a factor of 1 leaves the bounds unchanged.